Page tests running under Mono keep re-creating host plumbing on their own. This covers setting the application paths, building a worker request so Server.MapPath resolves into web/, creating upload folders, and dropping HttpContext.Current so General's appSettings reads don't fail. The exam registration import test is one example. Every test class repeats this in slightly different ways. Pages should behave under the shared test request as they do on a real host, so tests can just take the page and use its session and paths.

Today the exam registration tests set ".appPath" and ".appVPath" in a static constructor so that General.CollegeName works while a request is current. Import also builds its own AjaxWorkerRequest, a SimpleWorkerRequest whose MapPath points into web/. It makes a fresh HttpContext from that request and copies the session over from TestSite's context. It swaps that context into HttpContext.Current, maps "..//TempPhotos//registrations.xls", and only then creates the TempPhotos folder by hand. TestSite's own request is built from a bare HttpRequest with no worker, so it cannot map paths. Other test classes either null out HttpContext.Current after making the page or build their own SiteRequest with the same path setup.

I want this setup to live in TestSite once. Its static constructor sets the app paths and creates TempPhotos and EP, the way the start command does. Its Request builds every context on a SimpleWorkerRequest for the Ajax handler under ajax/, with the same MapPath into web/. Import can then use HttpContext.Current.Server.MapPath directly, keeping the same session, with no copying. The ".." relative to ajax/ still lands in web/TempPhotos. Request loses its page parameter, so I need to check that no caller still passes one. The other helpers that drop the current request can simply return TestSite.Page. A test should still import the sheet and see the receipt rows. The report and PDF tests should pass with a current request left in place and read the filename from the page's session.